Several scripts use local variable names that are confusing or misleading. Some hide an inherited member or a type name. Others are meaningless placeholders such as "many", "nTemp" or "Temp", or carry a "2" suffix. In the car mesh animation component, the play and stop routines declare a local called gameObject that hides the MonoBehaviour property of the same name and is then reassigned to each child mesh in turn. That makes it hard to tell which object is being touched. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and safer to edit.

In the mesh animation component, the play routine stores the requested type in mAni. It then calls Play on the root object's animation with the type's string name. After that it looks up the child meshes "Eyes", "Roof", "Tail", "Side" and "Tire" through SearchMeshObj. For each one it finds, it calls SyncLayer(1) and plays the same clip. The exception is the tire: it is layer-synced but does not replay its clip when the type is eCarAniType.Shock. The stop routine walks the same five children and calls SyncLayer(1) and Stop on each. Each routine returns early on some condition before doing any of this.

The readability problem is the local that both routines declare as a UnityEngine.GameObject named gameObject. It starts out as base.gameObject and is then overwritten with each child in turn. Inside a MonoBehaviour, gameObject normally means the component's own object. So a reader seeing gameObject.transform.animation.Play naturally assumes the root is being animated, when after the first reassignment it is a child mesh. The code only works because each lookup explicitly passes base.gameObject to SearchMeshObj. That detail is easy to break: if someone "tidies" it to plain gameObject, the search would silently start from the previously found child.

I'll rename the local to aMeshObj in both routines. The a-prefix follows the convention already used for locals elsewhere in the project, such as aSprite. The name also says it holds whichever mesh object is currently being handled. Everything else stays as it is. Calls still pass base.gameObject as the search root, the five names and their order are unchanged, SyncLayer(1) is untouched, and the Shock exception for the tire still skips only Play.

The repetition invites pulling the five blocks into a loop over the mesh names or into a helper. I'm deliberately not doing that here. The tire's Shock special case would need its own branch or a flag, and the aim is a rename with no behaviour change, easy to review. A structural refactor can follow separately if it still seems worthwhile.

The same kind of cleanup applies elsewhere:
- In the mission list, nTemp becomes tSlotIndex, since it is the slot being filled while lIndex counts down the chapter number.
- In the particle manager, "many" becomes aObj.
- In the inverse countdown, Temp becomes aCountDown.
- In the 2D special animation, the local SpAni2dData shares its name with its own type, so it becomes aSpAni2dData.
- In the friend list parsing, the raw long is really a file time, so it becomes iLastLoginFileTime, and the converted DateTime loses its "2" suffix to become iLastLoginDateTime.

Each of these is a rename only. I need to catch every use of each name within its scope so nothing keeps pointing at a member or type by accident. That matters most where the old name matched a property or a type. There, a missed use could still compile but bind to something else. The likely spots are the shadowing cases: the root play and stop calls, and SpAni2dData's Name accesses.

For verification, the build must succeed, and behaviour should match what it was before. When playing an animation, the root and every child mesh that exists should play that clip. During Shock, the tire should be layer-synced but keep its current clip. Stopping should stop the root and all children that are found. A car that lacks some child meshes should still be handled quietly, because of the null checks. Elsewhere, mission slot names should still count down from the highest chapter. The countdown sprite names should be unchanged. Friend login times should still show zero-padded minutes.